In this agent, frames for time activity, expense activity and activity-tag links are built with target-typed `new()`, so the frame type shows only on the left of the declaration. I want each construction to name `Frame<…>` explicitly, matching the other agents, with the emitted packets unchanged.

Three blocks declare `Frame<TimeActivityPacket>`, `Frame<ExpenseActivityPacket>` and `Frame<ActivityTagRelatedEntityPacket>?` and then fill them with `new()` plus nested `Original = { … }` initializers. Other agents are moving to the same pattern. They replace target-typed `new()` with explicit construction and `[]` with `new()`, and they drop `using` lines that are probably no longer needed. So this file should follow. I declare each local with `var` and write `new Frame<…>()` on the right. That keeps the type at the point of construction and leaves the object initializers as they are. I prefer this to spelling the type on both sides, which some other files do, because it is shorter and reads the same.

The one edge case is the activity-tag frame. Its declaration carries a nullable annotation, and with `var` that annotation disappears from view. The comment says `CreateIfValid` may yield null and hands it on. So I still need to check whether this local is ever assigned null itself, or whether it only feeds `CreateIfValid`. If Frame is a reference type, `var` is inferred as nullable anyway, so flow analysis should not complain. The behaviour should be identical. A test should pin down that, for an invoice included by `Include_TimeActivity` and by `Include_ExpenseActivity`, and for each transaction type, the same packets with the same ids come out as before.